After the leaderboard regenerates, a rival whose score rises yet still ends up below the player loses its place on the Ranking tab: once the board settles, its row no longer shows that rival's name and score. Every row should end up showing its own rival's name and reputation points, in list order, whether that rival is above or below the player.

The rival data itself looks right. So the fault is probably in how the ranking view updates rows while animating score changes. Rows for rivals that move past or stay under the player's entry likely keep stale text, or get text meant for another slot. I still need to read the ranking element setup and its animation path to find exactly where the name and score get lost. The fix belongs there, not in the data.

The test has to make the case actually happen, not hope for it. I raise RepMax just past the score of rival index 2, move KEY_REGEN_LEADERBOARD into the past, and restart so the regen runs. I then assert that at least one rival has ScoreChange > 0 and ends below RepMax, so the setup is proven. I open the Ranking tab and wait long enough for any animation to finish. Then I check that each RankingElement(Clone)[i] shows listRivalData[i].Name in txtName and its Score in txtRepPoint. Checking every index, not just the one that moved, also catches a row swapping text with a neighbour.